The view-model code for the Outlook add-in is harder to read than it should be. Several names are misspelled ("Tempalte", "Formated", "Selcted"). Local variables mix PascalCase, snake_case and all-lowercase styles. Some names say the wrong thing: a window caption is called a subject, an end position is called a size, and a font is called "s". This slows down review and invites mistakes in code that already has subtle rules. All of it should read consistently and truthfully, with the add-in behaving exactly as it does now.

This view model handles email templates. It loads template details, shows an HTML preview, inserts the template into the mail body, fixes the font over the inserted range, auto-fits table cells, checks whether the open window is a reply or forward, and saves the chosen layout. The logic works, but the names around it get in the way. The backing field `_htmlpreview` does not match its property `HtmlPreview`. The task variable is spelled `emailTempalteDetailsTask`. Locals such as `ActiveInspector`, `CellWidth` and `ColumnWidth` are PascalCase, and `new_inspector` is snake_case. Two private methods are misspelled: `GetFormatedPlainText` and `SaveSelctedLayoutType`.

The worse problems are names that mislead. In the reply/forward check, the value of `ActiveWindow()` is stored as `new_inspector` before the code has tested that it is an `Inspector`. The string it then tests is `inspector.Caption`, but it is called `subject`, even though the comment stresses that only the caption prefix "FW:" or "RE:" counts. In the font fix-up, `size` holds the end offset of the template range: at first `htmlBody.Length + beginSel`, then `word.Start` of the end marker. The range's `Font` is simply `s`. Someone reading `s.Size = fontSize` next to a variable called `size` could easily mix them up. I want each name to say what the value is: `activeWindow`, `caption`, `templateEnd`, `templateFont`.

I am keeping this to renames and not reshaping the methods, even where the code invites it. The fallback end can run past the template, and the caption check misses localized prefixes. Changing either of those would change behavior, and the comments already describe it as it stands. Mixing that into a naming pass would make the rename hard to review. So every condition, offset and string literal stays as it is. The `"HtmlPreview"` string passed to `TryRaisePropertyChanged` names the public property, not the field, so it stays. The public `HtmlPreview` and `Layout` properties keep their names, so bindings are unaffected. `GUID_KEY_END_RGN` and the "FW:"/"RE:" literals also stay untouched.

One detail needs care. I want to shorten `Microsoft.Office.Interop.Outlook.Inspector` to plain `Inspector` in the declaration and the `as` cast. The existing `is Inspector` test already uses the short name, so it must resolve to the same type, and the cast becomes consistent with it. I leave `Microsoft.Office.Interop.Word.Selection` fully qualified, because that qualification may be avoiding an ambiguity with another `Selection` type in scope.

The two private methods have callers in this file. `GetFormatedPlainText` is called from the insert continuation, and `SaveSelctedLayoutType` from the `Layout` setter, so both call sites change with them. The comment that names `GetFormatedPlainText` as the only method that sets `_hasListInTmpl` also needs the new spelling. Being private, these methods are probably not reached by reflection or from other files, but a project-wide search is still worth doing. The same pass covers sibling view models: `activemail` becomes `activeMail`, `companyName` becomes `selectedCompany` for what is really the selected item, `presentation` becomes `originalHtml`, and `j_apiResponse` becomes `jsonResponse`.

Since nothing should change at runtime, the main check is a clean build plus a short manual run. Switching templates should still refresh the preview. Changing the layout should still save it and regenerate the preview. Inserting a plain-text template should apply the font over the same range and remove the end marker. The reply/forward check should still return true for captions starting "FW:" or "RE:" and false otherwise. If tests are added, they should pin down those outcomes, not any names.